The vote page's code-behind is hard to read and produces compiler noise. The cookie-name locals are called `cookie_username` and `cookie_username1` even though they hold a vote counter and a list of chosen candidates. A per-cookie count is called `counts1`. There are locals that are never used. Results from `Common.Helper.GetCache` are cast with `as DataSet` for no reason. I want the page to say what it means, with no change at all in how voting, cookie limits or caching behave. Existing visitors' cookies must keep working. The aim is to make later fixes to the voting rules less error-prone.

The page builds two cookie names from `cookiepre`, the subject id `sid`, and the markers "_times_" and "_ulists_". On first load it creates each cookie if it is missing. The times cookie expires after `time` hours and the ulists cookie after 360 days. If a cookie exists, its value goes into `times` or `ulists`. After a vote, the "cookie" branch writes the incremented `hf_cookie_times` value and the extended `hf_cookie_ulists` value back, with both expiries set to `time` hours. The logic works. The trouble is that the locals holding those names are `cookie_username` and `cookie_username1`, which suggests they hold a user name. A reader has to trace the string suffixes to find out which cookie is which. That confusion exists in two separate places, initialisation and saving.

I'm renaming them to `cookie_times` and `cookie_ulists` to match the suffix each one carries. The string values built from `cookiepre`, the markers and `sid` stay exactly as they are. Browsers that already hold these cookies will still find them, and the limit counts carry on where they left off. I'm keeping the rename purely local and not pulling the name building into a shared helper, although the two blocks duplicate it. A helper would be a structural change, and I want this pass to stay a straight readability cleanup that is easy to review as behaviour-neutral.

In the cookie limit check, `counts1` holds how many times this browser has voted. I'll call it `times`, which reads naturally against `counts`, the configured limit: "if times >= counts, refuse". The comparison and the message text stay the same. One thing to confirm is scope. `times` is already a string local in the method that initialises the cookies. C# rejects a nested local that shadows an enclosing one in the same method, so I need to check that the limit check sits in a different method. I also need to check that nothing else named `times` is in scope around that switch.

Two locals are dead. One is `ip`, read from `HttpContext.Current.Request.UserHostAddress` and never used afterwards. The other is `key` in the "votebyusername" branch, a copy of `txt_label1value.Text` that the session assignments and the count query never touch, since they read the textbox directly. Removing both only clears warnings. The textbox-based logic in that branch stays unchanged.

The two `GetCache(key, sql) as DataSet` calls only drop their cast if `GetCache` actually returns `DataSet`. That needs a look in the helper. If it still returns `object`, its return type has to become `DataSet` alongside this. Any other callers that cast or use it as `object` should then be checked too. I don't want to swap `as` for a hard cast: `as` could quietly give null, and the code then dereferences `ds.Tables[0]` anyway. Relying on the declared type is clearer. The same kind of tidy-up is happening in the admin list, the candidate reorder handler and the subject lookup, so the naming style stays consistent across the project.

Checking this means making sure the build still succeeds and the unused-variable warnings are gone. Beyond that, the user-visible behaviour should be unchanged. The cookie names in responses should match those issued before. A fresh visitor should get the times cookie expiring in `time` hours and the ulists cookie in 360 days. After a vote, both cookies should be rewritten, the times value should go up by one, and a candidate id should be appended to ulists. The limit message should appear exactly when the stored count reaches `counts`. Candidate lists and subject details should still load through the cache.